In the gallery's scene list, the buttons do nothing when clicked; hovering only shows the scene's name. A player who has already seen a scene should be able to click its entry and replay that part of the sample story in recollection mode. Scenes with no playable part should stay locked. Also, opening the gallery currently appears at once, with no transition. It should fade in from black like the other screens do. Both matter because the sample is meant to show the full gallery behaviour.

Right now `Scenes` is a plain array of log keys. Each one builds a `coreButtonExpander` through `Exp` with a null click handler, so the only thing the button does is call `sc.OnPointerEnter(key)` from `m_OnEnter`. There is no link from a scene entry to the place in the sample graph where that scene plays, so nothing could be replayed even if the click did something. On the fade side, the builder sets the `ExtraControl/Panel/Fade` image to `Color.clear` right after creating it. That is probably why the gallery opens with no visible fade. If the image starts transparent, the open has nothing to fade from.

I'll make `Scenes` a list of pairs: the scene log key and the id of the graph node that plays it. -1 means the scene has no node and its button stays locked. The sample scene maps to node 1 and "scene02" gets -1. The click then calls `ex.GoNodes(node)`, so `ExtraControl` does the jump. I prefer this to the builder wiring a graph lookup itself, because the controller probably already knows how to enter recollection mode. Whether `GoNodes` treats -1 as "do nothing" and leaves the button locked still needs a look. For the fade, I'll stop forcing it clear and let the image keep its default colour. The open can then draw it down from black.

The scene buttons also need `enableEnter` turned on. I'll collect them in a list and set the flag after `Build.Fill(root)`. If I set it earlier, the fill step would probably reset or overwrite the component fields.

Tests should check these things:
- After a new game, advancing past the second line records scene01.
- Going back to the title, opening the gallery, choosing the scene page and clicking scene01 shows "Welcome to the sample story." in the message window.
- `AvgDataControl.sceneRecollectionMode` is true after that click.
- On open, the fade image is black with alpha above 0.5, then reaches alpha 0.
- A right click then returns to the title.

The `Gallery()` helper should also wait for `Host.Ready()`. This keeps the clicks from landing while the fade is still running.